Under Mono, the BI form fails when GridView2 is filled from formula files in cube mode. The rows carry more values than the grid has columns, and Mono throws where .NET silently drops the extras. Separately, Form_bi_Load does not run when the form opens. Both should work under Mono as they do on .NET.

Form_bi_Load sets up the default folder from the selected tab index, but it carries no Handles clause. So it probably never runs unless something wires it up elsewhere, and that is worth a check. Adding Handles MyBase.Load makes it fire on load. In the formula-file loop, each row is built as a five-value array of name, type, formula, text and decimals and passed to GridView2.Rows.Add. In cube mode the grid has only three columns. .NET discards the surplus values, but Mono throws.

I'll trim the array to GridView2.Columns.Count before adding it. That keeps the full-width behaviour when the grid has enough columns, and it avoids a separate cube-mode branch with its own array. Another spot in the form adds a four-value rowArray1 to the same grid and needs the same trimming. A test should load a formula file in cube mode under Mono and confirm it gets three-column rows and no exception.